The Set_Site tests only cover successful inserts. Nothing checks what happens when a second row is added for a site that already has one. We want a test showing that Add refuses the duplicate by returning 0, logs the failed insert statement, and leaves the original row unchanged, so that this behaviour cannot regress unnoticed.

The test currently adds one Set_SiteModel per site and then reads back site 101, checking ShopTitle "店铺101" and Islicensed. It never tries a second Add for the same SiteID. The database rejects that duplicate, and Add is expected to swallow the failure: it returns 0 rather than throwing, and it logs the failing statement. A test is the right place to pin that contract down. I place the duplicate insert for SiteID 101, with a different ShopTitle of "重复", before the existing GetModel read. That way the existing assertions on "店铺101" also prove the first row was left alone.

I wrap the call in Wx.Logged so I can capture what the DAL wrote. I then assert that the log contains "insert into bsp_Set_Site", which shows the failed SQL itself was recorded and not just a generic message. I assert on a substring rather than the full text so the test doesn't depend on parameter formatting.